Throughout the game scripts, every singleton is reached through its generic base, for example SingleScript<InputManager>.instance or NonScriptableSingleton<FireflyManager>.instance. This is long and noisy. It also makes the caller spell out which base a manager happens to use, so moving a manager between bases means editing every call site. The firefly controller is one of the worst cases, with dozens of these chains. I want singletons reached by the class name alone, such as InputManager.instance, across this script and the related ones. Game behaviour should not change at all.

Today the firefly controller reaches its collaborators through their generic bases. It subscribes to touch events with SingleScript<InputManager>.instance and toggles the firefly button with SingleScript<GameGUI>.instance. It drives solutions through SingleScript<SolutionManager>.instance and updates achievements through SingleScript<AchManager>.instance. It reads energy from NonScriptableSingleton<FireflyManager>.instance. Each call site names both the concrete class and its base. That is redundant, because the class already declares which base it uses. GameGUI, for instance, is declared as deriving from SingleScript<GameGUI>.

The fix relies on a plain C# rule. A static member of a generic base class can be reached through any class that derives from a closed form of that base. Since GameGUI derives from SingleScript<GameGUI>, GameGUI.instance binds to SingleScript<GameGUI>.instance, the same static field. The same holds for LevelDummyHolder, and probably for InputManager, SolutionManager, AchManager and the other managers. For FireflyManager it should hold if it derives from NonScriptableSingleton<FireflyManager>. BudObject and GameGUI already read FireflyManager.firefly and FireflyManager.isFireflyAvailable directly, so using the class name there fits. The rewrite is textual only: each generic prefix becomes the class name, and the member access, event wiring and null checks stay as they are. Handlers still subscribe in setup and unsubscribe in Disable, and the checks on InputManager.instance.currentActivated before calling IgnoreTouches stay in place.

I could add a separate static property to each manager, but that copies what inheritance already provides and leaves many small getters to maintain. I could also keep the long form in old code and use the short form only in new code, but that leaves two styles for the same thing. Changing every call site at once, here and in the other scripts that touch these managers, is the simplest consistent result. Those scripts include ConstructionObject, MainMenuLevelItem, BudObject, FireflySpawner, GameGUI and LevelDummyHolder.

There are two edge cases. First, a class might declare its own static member named instance that hides the inherited one. Then X.instance would bind to that member and not to the base field, and behaviour would change without any compile error. I still need to look at each manager's declaration to rule this out. Second, a class might not derive from the base its callers assumed. The compiler catches that, because X.instance would then fail to resolve. Timing is unaffected. If InputManager.instance is null when this object is disabled or destroyed, it was null under the long form too.

Every file that uses the long form has to change in the same pass. That keeps the project from mixing both styles, and a search for "SingleScript<" and "NonScriptableSingleton<" will find any I missed. Base-class declarations such as class GameGUI : SingleScript<GameGUI> keep the generic name, since that is where the base is chosen. The call that sets the current level, PlayerProfile.instance.SetCurrentLevel, becomes shorter as well, while the static PlayerProfile.currentLevel reads stay as they are.

For testing, the main point is that nothing observable changes. The project must compile cleanly. A small check could confirm that InputManager.instance and SingleScript<InputManager>.instance refer to the same object, and do the same for FireflyManager and its base. In play, a firefly run should behave as before: tap the button with and without energy, drag the firefly, let it time out, then disable it. Touch handlers should be removed, the button collider restored, the energy label updated, and the achievement recorded only on first use.